The fee test that checks the "92,000" fee for the loan then goes on to export the list to .xlsx. To do that it drives the real save dialog: it types a file name into the dialog's second combo box and clicks its Save button. It also swallows the error raised when the program tries to open the saved file with explorer.exe, which the test machine does not have. This makes the test depend on the dialog's layout and on the host machine. The test should check only the fee on the grid and the posting that follows, and nothing about the export.

Right now, after asserting that the loan's row in dgv1 shows "92,000" in Karmozd, the test builds a temp file path and calls Click on btnExcel_Click. It passes a callback that relies on the SaveAs helper. SaveAs walks the dialog's control tree, sets the text of the second ComboBox it finds, and posts a click on the Button whose text is "Save". The test then catches the Win32Exception thrown when the program launches explorer.exe and opens the workbook with OfficeOpenXml. It checks the header "کارمزد سال جاری" in column 4 and finds the P1 row by column 5, then deletes the file. That path depends on the internal control order of the common save dialog, on a BeginInvoke timing trick, and on an exception the test simply ignores.

I could try to harden this, for example by searching for the combo box more carefully or by checking that the file exists before opening it. But any fix still tests the OS dialog and the shell-open step more than our fee logic. The fee value is already asserted directly on the grid, so the export check adds little and its failures would not point at a real fee problem. So I am dropping the export block, and with it SaveAs. SaveAs has no other caller in this file, so nothing else there needs to change. The usings for System.IO and the EPPlus package may now be unused in this file; that still needs a look, although other tests probably use Path or File.

What the test still pins down stays the same: the 92,000 fee at 4 per thousand on the 23,000,000 remaining, then setting faDate1 to now, the success message from btnOk_Click, and the checks for the current year and month that follow. If export coverage is wanted later, it belongs in a separate test that calls the export without the dialog.